The builder factories in the MysqlxCursor protobuf bindings, toBuilder and newBuilderForType on Open.OneOfMessage, put a freshly constructed Builder into a local variable only to return or chain it on the next line. That noise makes the generated-style code harder to read and review. The same cleanup is happening across the sibling protobuf classes. Behaviour must stay exactly the same.

Right now toBuilder on MysqlxCursor.Open.OneOfMessage checks whether this is DEFAULT_INSTANCE by reference. If it is not, it builds a Builder with a null SyntheticAccessor, stores it in a local named builder, and returns builder.mergeFrom(this). If it is, it returns a fresh Builder without merging. newBuilderForType(BuilderParent) also stores a new Builder(parent, null) in a local and returns it as-is. These locals are never read again, so they add nothing. They look like the same temporaries being removed from the accessSet* helpers, the enum valueOf guards and the other newBuilderForType methods in the sibling protobuf classes.

I am folding each one into a single return expression. The constructor arguments stay the same, and mergeFrom(this) is still called on the new instance. The reference check against DEFAULT_INSTANCE and its fallback branch stay as they are, so both paths keep returning a new Builder each time. The LineNumberTable attributes are left alone. No other callers need to change. A test should check three things: toBuilder on a non-default message gives a builder whose build() equals the original, toBuilder on the default instance gives an empty builder, and newBuilderForType(parent) returns a distinct builder on each call.